Several scene tests put the default driver on the network by bypassing the UI. Some send a UI event or call a communication-switcher utility directly, and some poke the networked metadata's port field. Because of this they never exercise the real path a user takes: the hardware menu's connection modal, then typing a port into the driver details. Tests should drive that real UI path, with the port as the only variable.

Right now StudioStartScreensTests sends UIEvent_ShowDriverConnectionTypeModal itself and then casts the communicationTypeMetaData to SerialCommunicationType_Networked_MetaData to write networkPort. NetworkedPlaybackTests calls SerialControllerCommunicationSwitcherUtil.SetNetwork and writes the port the same way. So a broken route from the hardware menu to the connection modal, or a broken port input field, would go unnoticed. HardwareDeviceTests also calls SetDynamixel on the default driver. That call should probably come out too, since the tests should rely on whatever default the studio starts with rather than forcing it. That needs a check.

I'll add one helper on SceneTest, NetworkDriver(int port), that does what a user does. It opens the Driver mode tab, asks the HardwareStatusMenuDriverConfigConnection for the connection modal and clicks the Network cell. It then switches the HardwareMenu to configure and types the port into the "networkPort" StudioIntInputField under HardwareMenuDriverDetails_Port. Each UI step needs a couple of frames to settle. The out-of-range port 70000 has to go through the input field untouched, so the error log assertion still fires. A free port has to still open the bridge.